The shared libraries this application depends on are now published under pelnodex names, replacing the old csp names: pelnodexModCommon, pelnodexModComSpread, pelnodexCalculateStructure and the others. The payment conversion form still calls its helpers through the old fully qualified csp names. Those are its spread cursor setup and its database SELECT and EXECUTE calls, along with the connection and DB directory settings they use. Once the project references the renamed assemblies, this form will not build. It should keep working exactly as it does today against the renamed libraries.

This form does its work through fully qualified module paths rather than Imports. In firstSetting it calls cspModComSpread.modComSpread.SpreadSetCursor(Me), then sets both date pickers to today. Its two conversion routines build SQL strings against sn_ records. They run a SELECT through cspModCommon.modCommon.My_SELECT with the shared myCon connection and WSREC.DBDir. Then, row by row, they issue UPDATE statements through cspModCommon.modCommon.My_EXECUTE and advance pbarStatus. Every one of those references names the csp namespace explicitly.

The libraries behind those namespaces are being renamed to pelnodex across the solution. The other forms and modules change their Imports lines from cspModCommon, cspModComSpread, cspCalculateStructure and so on to the pelnodex equivalents. They also update the places where they qualify types inline, such as clsCalculateStructure.snRecord and Event_SpreadCodeSearch. Because this file spells out the full path at each call site, switching references alone will not fix it. Each qualified name has to be rewritten, or the compiler will not resolve cspModCommon or cspModComSpread.

I could add Imports pelnodexModCommon.modCommon at the top and drop the qualifiers. That would shorten the calls, but it changes how names resolve in this form and could pull in names that clash with local ones. I prefer a straight rename of the prefix, which keeps the form structured as it was and keeps the rename easy to review. The member names stay the same after the prefix: modCommon.My_SELECT, My_EXECUTE, myCon, WSREC.DBDir and modComSpread.SpreadSetCursor. So only the leading namespace token changes, on each of the qualified call sites in this file. The SQL text, the progress calculation and the date handling stay the same.

Elsewhere the rename goes beyond namespaces. One form now calls modCommon.Ref.PelnodexEMRJupsu instead of CspEMRJupsu, so member names also change in places. I still need to check that nothing in this form reaches such renamed members through the csp prefix. I also need to check that the project references themselves point at the pelnodex assemblies. Some imports keep other names, like priveVik.modBill and csKioskPrint.modKioskPrint, and those are not part of this rename.

For verification, the main thing is that the project builds with no unresolved csp identifiers left in this form. Beyond that, a check on a small date range should confirm the behaviour is unchanged. Opening the form should set the spread cursor and today's dates. Running each conversion should select the same rows, write the same sn_kumak1, sn_all100 and sn_bigupkumak values, and drive the progress bar to completion.